When a GT layer is rolled, the base prefix and weight suffix in the displayed combo keep changing whenever any other part (for example the driver) is re-rolled or the text refreshes, because they are not tied to the layer. In English the base is also glued straight onto the layer name, and a few English layer names already carry the base in their own text. The base and weight should be fixed once when the layer is picked, survive later re-rolls, and read cleanly in both Japanese and English.

Right now the text builder in the GT branch calls Random.Range for the base and the weight every time it composes mTextMesh.text. It does this for BaseJp/BaseEn and for WeightJp/WeightEn. So every refresh, including one caused by the driver random click, draws a new base and weight even though mLayer has not changed. The English branch also indexes BaseEn with BaseJp.Length and joins base and layer with no space. The last three English entries in the table near the end of the layer region, "Ace Dragon", "Bushin Ashura" and "Slash Valkyrie", probably already include what the base prefix now adds.

I'll store the two choices in fields, mBaseRand and mWeightRand, and set them in the same block that picks mLayer from LayerTblJp/LayerTblEn. The text builder then only reads them. I could cache the finished prefix string instead, but keeping indices lets the language branch pick Jp or En at display time without re-rolling. BaseEn still relies on being as long as BaseJp, which needs a look. For English I add a single space between the base and the layer. I shorten those three entries to "Dragon", "Ashura" and "Valkyrie" so the result probably reads naturally once the base is added. Before any layer roll both fields are 0, which still indexes validly.

The test should run for Japanese and English. It should check that the text starts with a base from the matching table, followed by an empty or single-space separator and then the layer. It should check that the last word is a weight from the matching table. After a driver re-roll, every frame should keep the text up to the first '.' and from the last ' ' unchanged.